Sorting accounting turnovers by account segment is wrong today. The sort keys hold segment text, so the order is lexical rather than numeric. Segment sort keys should be segment numbers, with zero meaning no segment. The tree row view model also needs the same keys so the turnovers tree can order rows correctly.

Today the business entity that holds the turnover row exposes Sort0 through Sort5 as strings, documented as account segments, with Sort0 the synthetic segment. String keys sort lexically, so "10" comes before "9", and an empty or null segment behaves differently from a real value. I want these to be integers holding segment numbers, and I make 0 mean "no segment", so shallower accounts order before their children without any null handling. I update the doc comment to say so. I keep the same property names, so anything that binds to Sort0..Sort5 only has to deal with the type change.

The AccountingTurnoversTreeRow view model gets the same six int properties. That way the card index can sort the tree on them directly. Wherever the entity is filled, probably from a query or a stored procedure result, the code has to produce integers now, and I still need to check that. The mapping to the tree row needs a look too. A test should pin down numeric ordering of segments such as 9 versus 10, and that missing segments come out as 0.